Two of the vehicle and licence lookup routines in the CarInfo utilities carry leftover clutter that makes them harder to read. The excise vehicle search builds a query-string URL that is never used, since the request is sent as form content. The Punjab licence verification keeps a one-use variable just to hold the tag name of the form it looks up. Tidy both so the code says only what it does, with no change in behaviour.

In the excise vehicle search, the code creates a UriBuilder for the search address, sets a query string from the site token, registration number and wheeler type, and turns it into requestString. Nothing reads that string afterwards. The real request is a PostAsync to Utilities.SiteUrl of the same address, carrying a FormUrlEncodedContent with the same three fields. The builder suggests, wrongly, that the values go in the URL. Dropping the builder and requestString leaves the form content, the Referrer header, the post and EnsureSuccessStatusCode as they are. I don't switch to the builder's URL instead, because the form post is what the code actually sends and what the endpoint expects.

In the DLIMS verification, cellSelector only holds "form" for a single call to GetElementsByTagName, and the name looks copied from table-cell parsing elsewhere. I pass the literal directly. The cast to IHtmlFormElement, the verifybynumber input and SubmitAsync stay the same. Nothing else reads the removed locals, so no other code needs changing. Any existing tests for these lookups should still pass, since the requests that go out are the same as before. There is no new behaviour for a test to pin down.